The attach-joint tracking code is hard to read. A flag name sounds like it holds an object rather than a yes/no answer, the value returned for the joint's movement has a vague name, and every joint lookup carries a cast that adds noise. Tidy this up so the intent is clear, without changing behaviour.

NewAttachJointId uses a bool called newAttachObj to record whether the attached GameObj changed. The name reads like an object, so I'm renaming it attachObjChanged. In the getter that returns how far the joint moved since last time, retPos says nothing about what it holds. jointMove says it is the difference between the joint's current DrawPos and oldAttachPos. The logic stays the same. The getter still returns Vector2.Zero when there is no attachObj, and oldAttachPos is still updated after the difference is computed.

The three places that cast attachObj.GetJoint(attachJointId) to AnimNode just to read DrawPos look redundant, because GetJoint probably already returns a type that exposes DrawPos. Before dropping the casts I need to check two things: what GetJoint is declared to return, and that AnimNode does not hide DrawPos with a separate member. If it did, removing the cast would quietly read a different property. A test should attach an object to a joint, move that joint, and check that the getter returns the same delta as before, then zero on the next call.